The lottery code still carries generic placeholder local names that say nothing about what they hold: globalComponent for the random-rewards table, id and num for the reward id and amount parsed from the server reply, id1 for the next setup id, and source for the set of setup ids in the setup builder. Reading the spin-reply handling means tracing each one back to where it came from. I want these locals renamed to say what they hold, with no change in behaviour, so the reward and next-wheel logic reads plainly.

In the initialization path, the RandomRewardsDataTable is fetched into a local called globalComponent, and its LotteryWheelData is passed straight into LotterySetupBuilder. In the reply handler, the JToken's "reward" string goes into id, is parsed through rewardFacade into an IReward, "amount" is cast into num, and "next_setup" is resolved through TryGetSetupId into id1, which is then looked up with TryGetSetup, with DefaultSetup as the fallback. The handler has both id and id1 in scope, and id means a reward id while id1 means a setup id. That is the confusing part. It also clashes with the id used in the init path, which is a LotterySetupId.

I am renaming to randomRewardsDataTable, rewardId, amount and nextSetupId, following the type or JSON key each value comes from. In the builder, source becomes setupIds. I am keeping the rename purely local: no extracted helpers, no restructuring of the casts, and no reordering. That way the existing comments, including the one saying a missing "amount" makes the int cast throw and the one about falling back to the first setup, stay accurate as written. The lambda parameters named id in the builder's LINQ chain stay as they are, because they are short-lived and clear in context.

Nothing outside these methods should see the change, since every renamed identifier is a local. It is still worth a quick compile check that no new name shadows a field. Behaviour is unchanged, so existing tests should pass as they are. A reply test that checks the parsed reward and amount, plus the next setup falling back to the first setup when "next_setup" is unknown, pins this down well enough.